The console's configuration form decodes and encodes the notification method and event bitmasks with bare numbers: 1, 2 and 4 for event log, mail and file, and 1 through 128 for lock, unlock, screen saver start and stop, logon, logoff, disconnect and reconnect. The service defines what these bits mean, but the form repeats the values by hand. If the two ever drift apart, a saved choice comes back under the wrong checkbox. The form should take each bit's meaning from the service's shared definitions so that load and apply cannot disagree with the service.

Right now the load path reads `xmlConfig.config.intNotificationMethod` into a local called `intNotificationMode`. It then tests it with `& 1`, `& 2` and `& 4` to set the event, mail and file checkboxes. `intNotificationEvent` gets the same treatment with literals from 1 to 128 for the eight event boxes. The apply path builds both integers back up by adding the same literals for each checked box, then writes them into `xmlConfig.config`. The comment above the event block already warns that apply must add the same values load tests for, or a saved choice shows up under another box on the next load. Nothing in the code enforces that. It only holds because someone typed matching numbers in twenty-two places on the form.

The real source of truth is the service, which has to read these same bits to decide what to report. I want the form to use the service's named constants from `LoginReportLiteService.Constants`. That means `REPORT_METHOD_EVENTLOG`, `REPORT_METHOD_MAIL` and `REPORT_METHOD_FILE` for the methods. For the events it means `REPORT_EVENT_LOGON`, `REPORT_EVENT_LOGOFF`, `REPORT_EVENT_SESSIONDISCONNECT`, `REPORT_EVENT_SESSIONRECONNECT`, `REPORT_EVENT_DISPLAYLOCK`, `REPORT_EVENT_DISPLAYUNLOCK`, `REPORT_EVENT_STARTSCREENSAVER` and `REPORT_EVENT_STOPSCREENSAVER`. Each load test and each apply addition for a given box then names the same symbol, so the pairing can't silently break. I still need to confirm those constants exist with those names, are `int` (or implicitly convertible, since they're used with `&` and `+=` on ints), and carry the values the comments describe.

The code itself suggests another route: keep the literals and write a local enum or private constants on the form. I'd rather not. That only moves the duplication inside the console, and the form would still be free to drift from the service. Referencing the service's definitions is what ties the form to what the service actually reads. A flags enum would also push casts into the XML config types, which is more than this needs.

While I'm in this code I'll rename `intNotificationMode` to `intNotificationMethod`. That matches the config field and the variable apply already uses. I'll also drop the throwaway `intSelectedindex` local in apply and cast `cmbSystemLogLevel.SelectedIndex` to `LogLevel` directly. Behaviour stays the same, including the case the existing comment notes: with no item selected, -1 is cast as it stands. I'm leaving that as is, not changing it here. The rest of the apply path, the event log file name and delimiter fields, stays untouched.

For edge cases, behaviour only holds if the constants equal the old literals, so existing saved configs keep loading into the same boxes. If any constant differs, this becomes a behaviour change and old files would map differently. That's what I need to check before committing. Apply still combines bits with `+=`, not `|`, which is fine as long as each constant is a distinct single bit and each box adds at most once. No other file should need to change, since the form only consumes existing definitions.

A test should round-trip every combination of the three method boxes and the eight event boxes through apply and load, and assert the same boxes come back checked. It should also pin each checkbox to its specific constant on load, for example that a config with only `REPORT_EVENT_LOGON` set checks only `chkbEventLogon`. A few known integers, such as method 5 checking event log and file but not mail, would guard compatibility with configs already on disk.